Three problems around game over need fixing. First, when a non-mission colour runs out on the last life, the stage still replays instead of ending the game. Only the normal GAME OVER screen should appear, with the bricks cleared. Second, after a game over that sets no new high score, restarting the app and pressing Play still offers Load for a finished game. Third, the white colour tags on the Level Up bonus and the GAME OVER score and high score lines use a malformed hex value, so those labels do not render as intended.

The replay path runs like this. When a colour other than the mission colour runs out, Update starts choiLaiStage. That coroutine hides nhapM, updates highScore[3] and calls abc() before its first yield. It then waits half a second and calls atkKhoiDau and taoAtkGachLv to rebuild the stage. Inside abc(), the branch taken when lvUp is false just does life -= 1. Nothing checks whether that was the last life, so a player on one life drops to zero and the stage rebuilds anyway. The ordinary loss path does not work this way. It probably goes through brickOver, which I take to be the routine that takes a life and sets gameOver on the last one. I still need to confirm what it does when life is above one.

The fix in abc() is to call brickOver() instead of decrementing life directly, so both ways of losing share one rule. Adding a last-life check inside abc() would duplicate logic brickOver already has. choiLaiStage then has to stop before it rebuilds anything. If gameOver is set right after abc(), I yield break. This comes before the WaitForSeconds, so atkKhoiDau and taoAtkGachLv never run on a finished game. The rest of abc() still runs: the stage > 34 wrap and the enemyScore reset. That looks harmless, but if brickOver itself touches stage I should check how the two interact.

For the saved-game flag, the gameOver branch in Update already clears inGame, resets stage and sets highScore[4] to 0. The comment there says this stops Play from offering Load. But clearing the value in memory does not persist it. The write probably only happens on some other path, such as a new high score, so a game over without one leaves the old flag on disk. After a restart, Play still shows Load. Calling saveDc() right after highScore[4] = 0, before brickResult starts, writes the cleared state whatever the score was. I should update the comment to say the flag is both cleared and written.

The colour tags use "#fffff", which has only five hex digits and so is not a valid rich-text colour. The Level Up bonus box and both comScore boxes get the full "#ffffff". The test expectations that match those strings exactly must change with them.

For tests, the existing replay test should carry on into a second round. I leave one off-colour brick, set life to 1 and wait. Then I assert the GAME OVER boxes with the corrected tags, an empty breadList, and that Escape returns to a menu with Play. In a separate save test, I lose the last life with no high score, restart, click Play, and assert the first buttons are New Game, Stage and Back, with no Load.